The example car we build for tests is missing pieces that real cars have. It has no impulse or nitro behaviour. Its magnet aura exists as a child object, but the car script holds no reference to it. The example arena also lacks the physics that real levels carry: there are no ground materials, and nothing at each team's force field pushes loose crates out of the spawn. Tests that exercise driving, pickups and spawn behaviour against this scene therefore see a world unlike the real game. The example car and arena should match it.

The builder makes the car with one `new GameObject("Car", ...)` call and a long list of component types. That list covers PhotonView, Rigidbody, VehicleController, the damage and audio parts, CarScript, StuckDetector, PuppetWheelsController and others. It has no RigidbodyImpulse and no VehicleNitro. Anything in the game that looks these up on a car probably gets null here and either skips its behaviour or fails. The Aura child is created with MagnetAuraEffect and then dropped, so `script.aura` stays unset and any CarScript code that toggles the magnet aura has nothing to act on.

The fix for the car is small. I append the two types to the existing constructor list, which keeps the rest of the setup unchanged; a separate AddComponent later would split where the car is assembled. For the aura, I take the MagnetAuraEffect from the Child result and assign it to `script.aura`. That field is public, so it needs no reflection `Set`, unlike the private fields set elsewhere in this file.

For the arena I add a static `AddArenaPhysics(SpawnPoints)`. It creates a GroundMaterialManager holding one sand GroundMaterial, marked soft, with grip 0.8 and drag 0.4. It then loops over `spawnPoints.ForceFields`, and for each field creates a trigger BoxCollider carrying a PickablePusher, placed at the force field's position and scaled to 30×10×20. The pusher's private `_affectLayers` is set to layer mask 1, the default layer where crates sit, and `_force` to 3000, both through the existing `Set` helper. I use a separate pusher object rather than reusing the force field's own collider, because the force field's collisions are already tuned per team: the car's hitbox ignores its own team's field. A pusher on that collider would tangle the two jobs. The scene setup still has to call this method once spawn points exist, and I need to check that caller. I also need to confirm that `_force` accepts an int or a float as `Set` passes it.

Edge cases: a spawn-points object with no force fields should simply produce no pushers. Restricting the layer mask to the default layer keeps the pushers off the cars themselves. Tests should check that a built car carries RigidbodyImpulse and VehicleNitro and that `script.aura` is non-null. They should also check that a crate dropped inside a team's field is pushed out while cars inside it are not, and that a GroundMaterialManager with the sand material is present.